The main window's code-behind is very hard to follow. Even simple steps go through one-line static helpers with names that say nothing: setting a tab header, adding a tab, selecting an item, saving settings, reading the window position, starting a background task, shutting the app down. This makes it hard to tell what the window does on startup, on close, or when it builds the notifications tab. I want this code to read as plain, ordinary WPF and .NET, with the same behaviour as today, so it can be reviewed and maintained without tracing each wrapper.

Right now this view builds the notifications document only when activeTab is missing from MainTabs or is null. It creates a tab control, styles it, and sets its strip placement from a stored integer. It adds two inner tabs, one for NotificationsWindow and one for SubscribedEventsPage, each with a translated header and its own stored tag. It then wraps the control in an IconTabItem with the envelope icon. Elsewhere the window reads its startup arguments, may set itself topmost, initializes settings, and logs and reports startup errors. On close it saves settings and ends the application. When saving the window state, it stores either RestoreBounds or the live Left, Top, Height and Width, depending on the window state.

None of that is hard to do. The problem is that every step goes through a helper like SharedSlot41.AddItem, HeaderSetter.SetHeader, Holder1312.RestoreBounds or InstanceHolder0811.Clear. Each one seems to forward to a single framework member. Their names are unclear, so a reader has to open each helper to learn that it sets Header, adds to Items, or calls Shutdown. The fix is to use the members directly: Items.Add, Items.Contains, Header, Content, Tag, Style, TabStripPlacement, SelectedItem, SelectedIndex, Topmost, WindowState, Process.Start, Task.Factory.StartNew, and Config.Save and Reload.

I am not adding new named helpers or extension methods, even though the existing layer might suggest that. That would just swap one set of names for another. I am also not touching the stored values: the ResourceBinaryReader and ResourceStringReader reads and the ResourceText.Translate calls stay where they are, and so does the logic built around them. MaximizedFlag.Set and OpacitySetting.Set also stay as calls. Only the slider read inside OpacitySetting.Set becomes opacitySlider.Value.

The risk is in the wrappers whose meaning I am inferring from their names and call sites, not from their bodies. I need to confirm each one before replacing it. InstanceHolder0811.Clear(TokenHolder.Get()) should really be Application.Current.Shutdown(). StateSlot038.Initialize should be Config.Reload(). StateSlot123.Describe(ex) should be ex.Message. Slot77.Log(ErrorCategories.General, ex) should be ErrorCategories.General.Error(ex). The height and width setters should map to WindowHeight and WindowWidth. If any of these did more than that, the behaviour would change quietly. The repeated RestoreBounds reads become plain property reads, which is harmless. The nearby comment about ref accessors then no longer describes the code, so I should reword it. Order also matters: activeTab must still be set before AddTabItem, and the settings must still be saved before UnloadTheme.

The same wrapper pattern appears in other views: the player info tabs, the weather tabs, the version string, the status text, and the resource dictionaries. Those need the same treatment so the codebase stays consistent. In the player view, the content that was a type handle becomes a typeof expression, and I need to check that it resolves to the same page types. Any wrapper that ends up unused can probably be deleted afterwards, but that needs a project-wide search first.

A test should pin down the built structure. MainTabs should gain one IconTabItem whose Content is a TabControl with exactly two TabItems. Their headers should come from string entries 14626 and 14725, their tags from 4232 and 4236, and the icon should be IconEnvelope. A second call with the tab still present should not rebuild it. On save, the config should hold RestoreBounds values in one window state and live position and size in the other, and Save should be called exactly once in that path.